Callers of the edit dialog in Priletra.life can only pass a window title, content and data context. The underlying Raldero dialog also accepts extra UI commands and a way to skip its return-value check, but neither is reachable through this wrapper. Apps need them for custom buttons and non-standard results.

Today the static `ShowEditDialog` in Priletra.life is a thin pass-through to `Raldero.Components.Dialogs.Dialog.ShowEditDialog`. It forwards `WindowTitle`, `Content` and the optional `DataContext` and nothing else. The Raldero method probably takes an array of `UICommand` for extra buttons and a flag to override its return-value check. Code that goes through our facade cannot supply either, so it is stuck with the default buttons and the default result handling.

I'll add two optional parameters after `DataContext`: `additionalUiCommands`, defaulting to null, and `overrideReturnValueCheck`, defaulting to false. I'll forward both unchanged. Keeping them optional and at the end means existing positional and named call sites still compile. The defaults must match what Raldero assumes when they are omitted. I still need to check that against its signature, so that old calls behave exactly as before. There is no need to add an overload, since optional parameters keep the surface smaller. A test should confirm two things: a call with only a title and content behaves as before, and the supplied commands and the flag reach the inner dialog.